When setup in Execute fails before the waste pump starts, the cleanup still tries to stop the waste pump. That stop call fails too, and its error replaces the real setup failure. Operators and maintainers then see a misleading error. The original setup error should surface, and cleanup should only stop what was actually started.

Execute runs InitializeNodes, then more initialization including InitializeDr, then StartWaste, and then the fill and push loop. All of this sits inside a try whose finally calls StopWaste unconditionally. The comment itself admits the problem. If setup throws before the bottle controller is assigned, StopWaste fails, and its exception masks the original one. The cause is that the finally does not know how far execution got.

I'll keep a local flag that is set to true right after StartWaste returns, and call StopWaste in the finally only when the flag is set. I could make StopWaste tolerate a missing controller instead, but that hides real faults elsewhere and touches shared behaviour. The local guard is narrower. If StartWaste itself throws partway, the flag stays false and nothing is stopped. That is probably acceptable, but how StartWaste fails still needs a look. The comment needs rewording to match. A test should make initialization throw and assert that the original exception propagates and that StopWaste is never invoked. A second test should assert that StopWaste still runs when a fill or prime fails after start.